Nothing checks the order maturity job from start to finish. A user opens the maturity calculator for an order, accepts the suggested schedule with its defaults and confirms. The result should be an active maturity calculation for that order, with detail rows that add up to the order amount. The order's own maturity days should match the calculation. No warning or error box should appear along the way. The form and its helper models are being reorganised, so this job needs a regression check that uses the real form, not only the calculation logic.

FrmOrderMaturityCalculator is opened by FrmOrderMaturitySelector's new command with an IDbContextFactory<DBContext> and an Orders entity. On save it writes to sp.OrderMaturityCalculations and sp.OrderMaturityDetails. I am moving its display models (MaturityDetailDisplayModel, SuggestionParameters, MaturitySuggestionResult, NewMaturitySuggestion) out of the members file into their own partial. The summary comment that lists the kept pieces has to name the new piece as well. Nothing exercises the form end to end, so a broken load, suggestion or save would go unnoticed.

I want a test in SpTests that drives the real form the way a user does. It seeds an Orders row with Amount and TotalAmount of 900_000, using the fixture's warehouse and customer. It builds the calculator as the selector does, shows it, and waits with Ui.PumpUntil until txtTotal4 has text and the aIe flag is false. The flag's name is unclear, but it probably marks loading in progress. The test then calls BtnAutoSuggest_Click, checks that btnConfirm is enabled, clicks it, and waits for the form to be disposed.

The existing shared helper answers message boxes but cancels every other modal dialog, and that would reject the suggestion dialog. So this test runs its own timer. It records each FrmCustomMessageBox text together with its _message field and answers Yes. Any other visible modal form gets OK, which accepts the suggestion with its defaults.

The recorded messages go into the failure text of the confirm and close assertions, so a disabled confirm button or a form that never closes explains itself. The test also asserts that no message box appeared at all, which catches a save that succeeds only after a warning.

Against the database, the test pins down that exactly one active calculation exists for the order, that its OrderMaturityDetails amounts sum to 900_000, and that Orders.MaturityDays equals the calculation's MaturityDays. I also change the dashboard test so it seeds its own card data: the customer born on this day, the account, the warehouse, and a sale invoice due five years ago. It no longer adjusts rows that SeedCustomerWithSale created.